Across the aggregate component classes, the loops in DepthFirstTraversal that walk child collections use terse or misleading local names such as inner0, docAsDisp, ieh, i1 and d1. The names should say what each variable holds, and be consistent from class to class, so these loops are easier to read and review.

In this class the OtherCommunication loop takes the enumerator from __OtherCommunicationCollection into a local named inner0. It casts each Current to OtherCommunication and calls DepthFirstTraversal(this, context) on it. In finally it casts the enumerator to System.IDisposable as docAsDisp and disposes it when that is non-null. The name docAsDisp suggests a document, but the variable is the enumerator. inner0 hints at nesting that isn't there. The names are misleading, but the code is correct.

I'm only renaming, to enumerator and disposable. The cast, the null check, the try/finally and the disposal order stay exactly as they are. The same pattern needs the same treatment in the sibling classes. Where a method has several loops, I probably keep the numbered enumerators so their names stay distinct inside one method. Behaviour doesn't change, so existing traversal tests should pass unchanged. A test worth keeping checks that the enumerator is still disposed when a child's traversal throws.